The Greenplum integration tests no longer match how the program behaves, and some of them are timing-dependent. The database size lookup gets a null dictionary. The table sizes test expects every tab to be filled without the user asking, and it ignores which schemas the storage view covers. The job helper blocks the thread that the job's calls are handed back to. The session-kill check relies on a fixed half-second pause. I want these tests set up the way the program actually uses these pieces, so that they pass reliably and fail only on real regressions.

In the browse test, the code declares the sizes dictionary as null and passes it by ref to `GetDatabases("gpstandin", true, ref sizes)`, then indexes it with `db.ID`. `GetDatabases` probably adds entries to a dictionary the caller supplies rather than creating one, so a null argument fails before the assertion runs. Giving it an empty `Dictionary<long, decimal>` matches that contract. This is simpler than changing the helper to accept null, and the test still checks that the size recorded for the database is positive.

The table sizes test builds the form with the plain `CS`. It then switches `tabMain` to index 1 and index 2 and expects `gvTableOptions` to have a data source and `ctlChart` to report `HasDatasource`. The form probably loads each tab only when its refresh button is pressed, not when the tab is selected. So after each `SelectedIndex` change I call `tbtnRefresh_Click` through the existing `Call` helper, the same way `btnOk_Click` is driven elsewhere. I prefer this to forcing a load on tab change, because the test should exercise the form as a user does. The storage listing also probably covers only tables on the connection's search path. For that reason I append `Search Path=nmt_gp_size,gpcompat,pg_catalog,pgcompat` to the connection string, which puts the test schema first while keeping the compatibility schemas and `pg_catalog` available. Without it, the `Select("Schema = 'nmt_gp_size' and Name = 'orders'").Single()` lookup could find nothing.

The session test calls `KillSession(pid, false)`, sleeps a fixed 500 ms, and then expects a command on the other connection to throw. How long termination takes depends on the server, so the fixed sleep is either wasteful or too short. Instead I poll `GetSessions` with the same out parameters used earlier. The loop stops once no row has an id equal to `pid`, and it allows at most 50 tries with a 100 ms sleep each. If the session never goes away, the loop runs out and the following `Assert.ThrowsAny` reports the failure. The out variables are reused inside the loop condition, which is harmless because they are not read afterwards.

The job helper is the part most likely to deadlock. It blocks on `done.WaitOne(30000)`, but the worker probably marshals its calls to the form's thread, as it would to the program's message loop. A blocked test thread therefore never lets `JobFinished` fire. I replace the single wait with a loop of up to 600 iterations. Each iteration waits 50 ms on the event and then runs `Application.DoEvents()` to pump messages. After the loop, `Assert.NotNull(result)` replaces the boolean assertion, because the event sets `result` before `done`.

Jobs also probably expect the job monitor to exist, since the main window normally opens it on the UI thread. I call `frmJobMonitor.ShowMonitor()` before pressing OK so that the monitor is created on the same thread that pumps messages. Creating it lazily from the worker would put it on the wrong thread.

What the tests pin down stays the same: positive database sizes, the measured sizes and statistics for `orders`, a heap storage entry, a populated tree chart, a killed session, and a finished job. The copy export path is changing to read into a separate buffer, and the export tests that use this helper need another look once the helper is able to finish.